Exporting a short time range can hang. When the requested range is shorter than the window the export manager uses to measure the frame rate, the buffered frames never span that window. The export then keeps waiting even after the plugin has sent every frame and signalled the end of the export. The finished export is never reported, and no frames reach the export image handlers.

A short export should finish normally. It should work out a sensible frame rate from the frames it did receive, pass all of them on, and report success. Short clips are a normal request, and a stuck export leaves the caller waiting with nothing to show.

The export loop in VideoPluginFactory does not compute ExportFrameRate until the last buffered frame's PlaybackTime_ reaches FrameRateTime_. It also waits until the span from the first frame to the last, measured by its Seconds component only, is at least FrameRateCollectionTime_. Until both hold, it sleeps 50 ms and loops again. If the range ends before the span can reach the collection time, neither condition can ever hold. Setting IsFinishReceiveImages_ when the plugin ends the export does nothing to break the wait, so the loop probably spins with no way out.

The fix is to treat the end of the export as enough reason to stop waiting. The entry check should pass when IsFinishReceiveImages_ is set, and the "span too short" wait should be skipped in that case. That opens a second hazard: if everything arrived within under a second, timeTo4th.Seconds is zero and the division in the rate calculation fails. I will treat such a span as one second with Math.Max. I considered shrinking the collection window or basing it on the range length, but the finish flag is the direct signal that no more frames are coming. Using it leaves long exports exactly as they are. Because only whole seconds are counted, rates for short spans stay coarse. That is acceptable and matches the existing rule.

The test uses the recording plugin with two new helpers that raise SendImage and EndExport. It exports a two-second range and feeds 21 PNG frames at 100 ms steps, then ends the export. It must assert that EndExport arrives within the timeout with success, and that the rate comes out at 10. It also checks that 20 images are exported, which matches the expected total of 2 seconds at 10 frames per second. It calls FinishExport in a finally block so a failing assertion does not leave the export running.